This part of the ad hoc reporting code no longer builds against the current shared APIs. The calls that process a data row and set up a report's format context still pass arguments by parameter names those methods do not appear to have now. The code that combines filter results does not compile either, because it uses `Filter` objects as plain conditions. I want this file compiling again against the current signatures, with reports behaving exactly as before: the same filter combining and the same row and grand-total formatting. Nothing here should change behaviour.

Right now the filter evaluation treats each `Filter` directly as a boolean. The "All" case stops and clears `flag` at the first item that evaluates false. The next case starts from false and sets it at the first item that evaluates true. "TheFirst" needs a non-empty list and a true first item. "TheFirstTwo" needs at least two items, both true. Using the object as a condition only compiles if `Filter` converts to bool implicitly. Probably that conversion is now explicit, so each use needs a `(bool)` cast. I'm adding the cast at every use and not rewriting the logic through some other member of `Filter`. That way the result still goes through the same conversion, and the evaluation order does not change.

The cast binds tighter than `&&`, so the short-circuit guards still work. `filters.Count > 0` is checked before `filters[0]` is read, and `filters.Count > 1` before either of the first two items. The existing comment about the empty collection stays true. An empty list still gives false for both "first" cases. It gives true for "All", because the loop never runs. That is current behaviour, and I am keeping it.

The other failures are named arguments. `ProcessDataRow` is called with `isGrandTotalRow` and `InitializeFormatContext` with `sortWidths` and `evaluateSessionParameters`. These look like old parameter names. The shared signatures now probably use `isTotals`, `totals` and `summaryLine`. I could drop the names and pass the values by position, but keeping named arguments keeps these boolean-heavy calls readable. So I'll switch to the current names and keep the values. The per-row path passes false to both row processing and format setup. The grand-total path passes true to both. `summaryLine` is false in both places.

Renaming is only correct if each slot still means what the caller intends. I still need to check that the `InitializeFormatContext` parameter now called `totals` is the one the grand-total path should set, and that `summaryLine` is fine left false. Other call sites elsewhere in the project have the same signature drift, for example `GetPossibleValuesAsTree`, `GetExpectedValueSqlTypeGroup` and the renamed `ReportInfo` members. Those are being fixed alongside this one. Tests should pin down each filter mode, including the empty and single-item lists. They should also cover detail-row and grand-total formatting, so the output stays the same as before.